After crafting an item that levels up the profession, the craft screen's level label keeps showing the old level. It also shows the old level when the craft screen is reopened from the menu. The label should show the profession level that the server just returned, so players can see they have levelled up.

In CraftScript, both handlers that fill the screen from a fresh profession object `obj` do the same things. They update the experience bar from `obj.ExpMin`/`obj.ExpMax` and set the cost from `obj.CraftCost`. But they take the level text from `AppManager.instance.CharacterObject.CharacterProfessionObject.Level`. That cached copy probably isn't refreshed when a craft response arrives, so the experience bar moves while the level number stays stale. The fix is to read `obj.Level` in both places, which keeps the label consistent with the bar and the price that already come from `obj`. I could instead update the cached AppManager object, but other code may rely on it. Reading from the response is the smaller change.

Separately, PanelCraftPowerScript should reset its material slots after a successful craft, not only the power gauge. A test should set the profession's ExpMin close to the threshold and craft once. It should then check that TextLevel reads "2", both right after crafting and after going back to the menu and reopening the craft screen.